Printing an AC sheet to PDF twice in a row to the same file fails. This happens with "salva stampa", which prints twice. The first print leaves the file open, so the second one cannot create it again. Each print should release its PDF file when it finishes, so repeated prints of the same sheet work.

In the print routine of scheda_AC, the FileStream for sfilestr is created inline and handed straight to PdfWriter.GetInstance. Nothing keeps a reference to it. I expected pdfdoc.Close() to flush and close the underlying stream, but iTextSharp.LGPLv2.Core does not do that. The handle stays open until the finalizer runs, and a second print of the same file with FileMode.Create runs into it.

The simplest fix is to keep the stream in a local, file_pdf, pass it to PdfWriter, and close it myself right after pdfdoc.Close(). A comment should explain why the extra close is there. A Using block would look tidier, and it would dispose the stream at End Using, after pdfdoc.Close, but closing explicitly after the document keeps the flush order clear. An exception partway through would still leak the handle. That is the same as now, so I leave it. A test should print the same sheet twice to one path, as "salva stampa" does, and check that the second print succeeds.